The data recovery form no longer builds against the reworked search-mode names (base, raw, iTunes) and the current way `ffPlayer` and `ImageButton` are referenced. It needs to compile again, and base-mode recovery must still go through its row-by-row path.

Right now, when recovery starts, the form resets `FileCount`, sets `fileTotalCount` from `rows.Length`, and takes the per-row loop when `searchMode` equals `SeachMode_Enum.OldMode`. The other screens now pass `BASE_MODE`, `RAW_MODE` and `ITUNES_MODE` instead of names like `RecovertByPath`, `FullScan` and `Volume`. So `OldMode` is probably gone, and it most likely corresponds to `BASE_MODE`, since the path-based entry now uses that value. I'll map it to `BASE_MODE` and check any other old enum names left in this file.

`ffPlayer` is probably a type rather than a namespace, which means its nested enum needs `using static`, as the sibling forms already do. With both `CustControls` and `dradalor.Controls` imported, `ImageButton` is likely ambiguous. A single alias to the `dradalor.Controls` version fixes that without qualifying every use, whereas the new iTunes screen qualifies every use. A build plus a check that base mode still runs the row loop would confirm the fix.